Each instance of the user service keeps an Authorization token on its shared HTTP client. After one call passes a token, every later call on that instance sends it too, even calls made with another token's owner in mind or with no token at all. A token written with its scheme, such as "Bearer abc", is rejected and comes back as a 500. A user name containing '/', '?' or '#' changes the request path. The token should go out only with the call it was given to, a scheme prefix should be accepted, and user names should stay a single path segment.

Right now every method in UserService follows the same pattern. It builds a relative url. If the token is non-empty, it assigns `_httpClient.DefaultRequestHeaders.Authorization = new AuthenticationHeaderValue(token)`. It then calls `GetAsync`, `PostAsync`, `PutAsync` or `DeleteAsync`. The status code is captured before the body is read, and anything thrown lands in the catch, which records the message with the last known status. Because the header lives on the client's defaults, it outlives the call that set it. A null or empty token leaves the previous value in place. So `GetCurrentUserRoles()` with no argument answers for whoever called last, and `ValidateUser` can carry a stale header too.

There is a second problem with the one-argument constructor. It treats the whole token as the scheme, so a raw token is sent as is, but "Bearer abc" contains a space and fails validation with FormatException. The catch turns that into a 500 even though no request was ever sent. Separately, `GetUserByUserName` concatenates userName into the path unescaped, and its own doc comment warns callers about '/', '?' and '#'.

The fix I want is to build an `HttpRequestMessage` per call and put the header on `request.Headers.Authorization`. That keeps the token scoped to exactly one request and leaves the shared client's defaults untouched. Clearing the default header when no token is given would also stop the carry-over. But that still mutates shared state, which is racy if two calls on one instance overlap, and it doesn't read as clearly. With a request object, every verb goes through `SendAsync`, and the POST and PUT bodies move onto `request.Content`. I'll declare the request with `using` inside the try block. The response is read within that scope, so disposal afterwards is harmless, and it also disposes the content.

For the header value I'll use `AuthenticationHeaderValue.Parse(token)`. A raw token with no space parses as a scheme alone, so it goes out exactly as before. "Bearer abc" now splits into scheme and parameter and keeps its prefix. A value that is not a valid header still throws FormatException, and the existing catch reports it as 500, so the error path keeps its shape. For the user name, `Uri.EscapeDataString` keeps '/', '?' and '#' inside one segment. Whether the server decodes an encoded '/' back into the name probably still needs a look on its side.

The same shared-header pattern sits in the role, contact and organization services, and they need the identical change so no service leaves a token behind. Their header comments describe the old behaviour, as do the comments in this file: the file header, the note in the list call, the one in `ValidateUser`, the `GetCurrentUserRoles` summary and the `GetUserByUserName` summary. All of those have to be rewritten so they don't promise carry-over that no longer happens.

Tests should use a stub handler that captures outgoing requests, and they should pin down five things:
- Calling with token A and then with no token sends no Authorization header the second time.
- Two calls with different tokens each carry their own.
- "Bearer abc" arrives as scheme Bearer with parameter abc.
- A plain token arrives unchanged.
- An unparseable token yields HttpStatusCode 500 with one message.

For `GetUserByUserName`, a name like "a/b?c" should produce a single escaped path segment. It is also worth asserting the methods still use the same verbs, POST for GetList, PUT for Update and DELETE for Disable and Enable, since those now come from explicit `HttpMethod` values.